The replace panel sometimes centres its item row wrongly. It decides whether the items overflow by comparing against the whole panel's width, but it computes the shift from the scroll area's width. When the two widths differ, items can end up mis-placed. Overflow detection should use the same scroll-area width as the offset.

After forcing a canvas update, PanelReplace sets mItemsContent.anchoredPosition.x. The test is whether mItemsContent is wider than mRect, the panel. The offset is half of mItemsContent's width minus mItemsScroll's width. The comment even admits the mismatch. Because the scroll area is probably narrower than the panel, content that fits the panel but overflows the scroll area gets no shift. It stays uncentred, and part of it sits out of view. PanelLevel has the same expression and needs the same fix. I'll make both read the same way so they don't drift apart.

The fix is to compare against mItemsScroll.rect.width, so the test and the offset use one width. The shift is then positive exactly when the test passes, and never negative. I'm not moving the offset to mRect, because the scroll area is what actually clips the items. Content exactly as wide as the scroll area still gets zero, since the comparison is strict. A test should set content width between the scroll width and the panel width and expect half the overflow as the offset. For example, 1200 content in an 870 viewport should give 165.